When selection changes quickly in a scrolling list, the scroll view jitters or lands in the wrong place, because an earlier scroll animation keeps running alongside the new one. Each selection change should cancel any running scroll animation so the view settles smoothly on the latest selection.

Both branches already call scroll.DOKill() before starting a new DOTween.To on verticalNormalizedPosition, one lasting 0.5f and one 0.2f. The comment says this is meant to stop two tweens fighting over the same position. DOKill on an object only finds tweens whose target is that object. A tween built from a getter/setter pair probably gets no target, so the kill call matches nothing. Old tweens keep writing verticalNormalizedPosition while the new one runs.

I could keep the returned Tweener in a field and kill it by hand. Giving each tween scroll as its target with SetTarget is simpler, and it makes the existing DOKill calls work as written. Both branches need it. The same pattern should be fixed in the ScrollRect selection helper and the progress bar tween. A test should start two selection changes in quick succession. It should check that only one tween targets scroll afterwards and that the view ends at the last end_pos.